In the inbox rail's related experiences panel, clicking one related experience and then another before the first finishes loading can leave the detail showing the wrong one. A slower earlier load finishes last and overwrites the newer selection, or clears the loading state or sets an error for it. The detail should always reflect the most recent selection. A stale load should also not leak through after the panel moves to a different item.

Right now OpenAsync sets _selectedId, shows the drill and marks it loading, then awaits Search.DrillAsync and writes the result straight into _drill. Its catch writes _drillError and its finally clears _drillLoading. None of that checks whether the call still belongs to the current selection. If the user opens e1 and then e2, and e1's call resolves after e2's, e1's response replaces e2's in the embedded detail even though _selectedId says e2. An earlier call that fails late can likewise put its error on the newer selection, or clear the loading flag while the newer call is still pending. OnParametersSetAsync resets _selectedId, _drillVisible and _drill when the item changes, but a drill still in flight would still write into the fresh state when it lands.

I'll add a counter, _drillVersion. Each OpenAsync call takes the next value, and the item-reset path also bumps it. After the await, a call whose captured value no longer matches returns without touching _drill, and the catch and finally only set the error and loading flags when the versions match. A counter is lighter than cancelling the call, and it covers the reset case too. StateHasChanged can still run unconditionally. A test should resolve a slow e1 drill after e2 has been clicked and assert that the DrillPopupDetail response id is still e2.